This test class, whose last remaining test checks that an anchor hyperlink resolves to the right page, also holds a direct-API page-break test that does not fit it. The test files are being tidied so each file checks one subject and related tests sit together. The stray test should leave this class.

Today the class ends with DirectApiRendersBlocksOnNewPages. It builds a TelviLor with AllowNonReflowableDocs, calls StartDoc, renders two blocks with RenderBlockText, calls NewPage, renders a third block and calls EndDoc. It then asserts two pages and the text on each one using the Lines helper. That checks the direct rendering API and page breaks, not links, so it sits badly next to the anchor test before it. In the same cleanup, the save-and-reload theory elsewhere is narrowed to the native c1db format, with a comment saying the XML formats are checked in DocumentSerializationTests.

I am taking the test out of this class and not rewriting it in place. Before I do, I still need to confirm that the direct-API page-break behaviour is covered somewhere else, or move the test into the class that holds the direct-API tests, so the coverage is not lost. After removal, Lines may have no callers left in this file. I need to check that and drop it or keep it as needed. Nothing else in the class depends on the removed test, and the anchor test stays as it is.